The console write/read check never reports the values it reads back. Kph, resistance and incline readings that the console actually sent are dropped, while unset defaults pass through. Only real reported values should be forwarded as test readings, so the check can compare written against read.

In the else branch, a dictionary of info changes is built from info.Kph, info.Resistance and info.Grade. Each value is added only when ValueUtil.IsDefaultValue(value, 0.1) returns true. The condition is backwards. A reading within 0.1 of the unset default gets forwarded, and a reading the console really reported gets skipped. The comment above the block describes the same inverted behaviour, so it has to change too. The fix is to negate all three checks and keep the 0.1 tolerance, so that only values that differ from the default are sent. The fix is not to compare against the previous reading. This is a filter for reported values, not a change detector.

One edge case: a real reading within 0.1 of the default, for example a grade of zero, is now filtered out. I should check whether that matters for incline. A test should run ConsoleWriteTest and find the "**WRITE/READ TESTS**" response. It should assert that the Kph value written, 2, is the same as the Kph value read back.